The test driver can only press buttons. The debug menu now has cheat toggles, such as godmode, and tests cannot switch them by name or see them in the screen dump. Tests need to flip a toggle the same way they tap a button, and need to read each toggle's on or off state.

Right now `Tap(name)` looks for an active `Button` with that name. If there is none it writes "no button " plus the name and fails. The dump prints only buttons, marking the non-interactable ones with "(off)". The debug menu now builds toggles like GodmodeToggle and AlwaysPerfectToggle, and their onValueChanged listeners call into the GUI. A test that wants godmode has nothing to press. I'd rather widen `Tap` than add a separate method, so a test taps a toggle exactly as it taps a button. Buttons come first: a toggle is used only when no button of that name is found and the toggle is interactable. A toggle that is not interactable falls through to the existing "no button" path and returns false. Tapping flips `isOn`, which should fire onValueChanged and so the cheat.

The dump also needs to list toggles with "[on]" or "[off]" after the buttons, so a failing test shows their state. One catch: "(off)" on a button means not interactable, while "[off]" on a toggle means not on. The brackets differ on purpose. A test should tap GodmodeToggle, check that the tap returns true and that the godmode cheat takes effect, then ride and confirm the player does not crash.